When several materials are deleted at once, treatments that still point to them keep their references. Only the first matching liner, bonding, etch or cement reference is cleared. Every treatment row that uses any of the deleted materials should have all such references set to NULL, so that no treatment is left pointing at a material that no longer exists.

The code walks over treatment rows, probably a foreach over a DataTable. For each row it checks Liner_GUID, Bonding_GUID, Etch_GUID and Cement_GUID against materialGuids, and on a match appends an UPDATE that sets that column to NULL. Every match branch ends in a `break`. That leaves the whole row loop as soon as the first reference is found. So a row whose liner and cement were both deleted gets only the liner cleared. No later rows are looked at either. The statement batch in `sb` ends up incomplete, and the remaining rows keep pointing at missing materials.

The fix is to drop those `break`s so every column of every row is checked. Rewriting this as one set-based UPDATE per column would also work, but that is a bigger change than the bug needs. One side effect is that several rows sharing a GUID now each append the same UPDATE. That is redundant but harmless, because each statement is idempotent. A test should delete two materials, one used as liner and one as cement on the same treatment plus a second treatment. It should then check that all four references end up NULL.